The app's version string "1.0.0" is typed separately in the form's version label and in the update check. The server folder name is also repeated as a literal. Bumping the version or renaming the folder means hunting down every copy, and a missed copy makes the label and the update comparison disagree. Each value should be set in one place.

Right now Form1_Load sets VersionUILabel.Text to the literal "V1.0.0". The startup code passes the literal "1.0.0" to PublicPermParam.VersionComparison when deciding whether to open the new-version dialog. If a release bumps one and forgets the other, the title shows one version while update detection uses another. That could offer an update the user already has, or hide a real one. I'll point both at PublicParam.version and build the label as "V" plus that value, so the displayed and compared versions cannot diverge. The "FastMC-Server" folder name in AppStart gets the same treatment through PublicParam.ServerPath. That covers the EndsWith check, the DirectoryInfo creation and the copy destination path, so they stay consistent.

While I'm there I'll tidy up: the redundant parentheses on ControlTextBox.Top, the stray double semicolons in the settings layout, and the verbose task lambda and temporary array in the update checker. Behaviour should be unchanged. A test should check that the label text equals "V" + PublicParam.version, and that VersionComparison receives PublicParam.version.